The preflop hand-grid background cannot yet be built for a particular diagram size. The coloured suited, pair and offsuit cells should follow the chosen size: rounded corners where that size calls for them, and small gaps between cells only where the size keeps cells apart. This way every allowed size looks right.

The background view already knows how to choose a brush for a cell: GetCellBackgroundByCoordinates, backed by the suit, offsuit and pair brushes. Nothing builds the 13x13 layout for a given size, though. PreflopDiagramSize now carries CornerRadius and MarginBetwwenCells. The small sizes turn the gap off, and some sizes set a radius. So I'll add a constructor that takes a size. It adds 13 star rows and 13 star columns and places one Border per cell, with the cell's background, the size's corner radius, and a 0.5 margin when MarginBetwwenCells is set (0 otherwise). The foreground view builds its grid the same way, so the two line up when stacked.

I am using Borders rather than drawing in OnRender, as the data layer does. The background is static, and Border gives corner radius and margin for free. x maps to column and y to row. This probably has to agree with how GetCellBackgroundByCoordinates reads its arguments, so the pair diagonal and the suited/offsuit triangles land correctly. That still needs a look. The callers that build diagrams have to pass a size. A test should check that there are 169 children, that the colour at (x, y) is correct, and that the margin is 0 for sizes 1, 2 and 8.